Choosing the e-mail option for an invoice in the report viewer does nothing useful today: the report is rendered and kept in the session, but it never reaches the e-mail form. A single invoice should open the e-mail screen with the recipient, subject and invoice number already filled in. When several invoices are being sent together in one message, each should be collected as an attachment instead. Separately, the lookup of the project number that names an exported invoice file should pass the invoice number to the query as a parameter.

Right now the rendering routine sets the data source, stores RptDoc_view_report in Session("currentReport") and then handles only the file outputs. For PDF, RTF and EXPORT it builds a file name, and for an invoice that name comes from the project number. The "EMAIL" value of sViewOption has no branch here, so the report just stays in the session. Per the comment, frmEmail attaches every report in g_ReportObject, but nothing here ever adds to it or opens frmEmail.

I'm adding an EMAIL branch right after the report is stored. If Session("gbAttachInvtoSingleEmail") reads "True", the report goes into g_ReportObject so all of them end up in one mail. Otherwise I put the document in Session("RptInEmail") and redirect to frmEmail.aspx with ReportDoc=RptInEmail, EmailType=0, the recipient, the subject and the invoice number from Session("UniqueKeyInvoice"). The recipient, subject and invoice number are URL-encoded. pEmailString comes in as "to|.subject.|", so I split on "|." and strip ".|" from the second part. I append & "" first so a Nothing string splits into one empty element. When there is no second part, the subject is empty. I pass False to Response.Redirect so the thread isn't aborted. The rest of the routine still runs after that, so I need to confirm the export branch doesn't also act on the EMAIL option.

The project-number query currently splices the invoice number in with quotes doubled. I'm moving it to SQLNative with an @invoice_number NVarChar parameter, using that object's ExecuteScalar. Appending & "" keeps a missing project as "", so the existing `If lProjectNumber <> ""` check still drops the "_Inv" prefix. One thing still to check: the old call used Session("cnGlobal") explicitly, and I need to confirm which connection SQLNative picks up.

Tests should cover these cases:
- With the single-email flag set, the report is added to g_ReportObject and there is no redirect.
- Without the flag, the redirect URL carries the encoded recipient and subject parsed from strings like "a@b|.Hello.|", and handles an empty or subject-less pEmailString.
- An invoice number containing an apostrophe still finds its project number, and the file name comes out as "<project>_Inv<number>.<ext>".